When a diagnosis that has finding locations is edited and every location is deselected, the saved diagnosis still shows the old locations once it is opened again from the list, read back from the cache. Clearing all locations should leave the reopened diagnosis with no finding location, so what the user sees matches what they chose.

The aggregation helpers on DiagnosisData and ExtendedFindingData return early when their source list is null or empty. They do not touch the aggregated string, and their own doc comments say so. AggregateFindingLocationCodes therefore leaves the earlier value in AggregatedFindingLocationCodes. When the diagnosis is read back from the cache, that stale string probably wins and "Front left, Rear right" comes back. The fix is to set the aggregated field to null before the early return. Removing the early return would also work, but then the normal joining path would have to handle an empty list, and a null string says "nothing" more plainly. AggregateExtendedFindings and AggregateFindingDetailCodes share the same flaw, so I fix them too and update the three doc comments.

The test mirrors what a user does. Create a diagnosis for Bella with two locations and save it. Reopen it from the list and deselect both locations, then save again. Reopen it a second time and assert that no "Finding location:" text with values is shown.